The compiler's call sites still use placeholder names like method_1, method_3 and method_5 for asset preparation and path resolution. These are only thin aliases for properly named methods. Callers should use the descriptive names, and the redundant aliases should go, so the code reads clearly.

Here the compile flow calls assets.method_1() before CompileAssets. In the Mac splash handling it calls method_3 on the configured splash path for Zeus projects, and otherwise combines method_5("") with the config value. Each alias is a one-line forward. method_1 goes to PrepareForWriting, method_3 to GetFullPath, and method_5 to PrependDir. So I can switch these calls to the real names with no change in behaviour, and the Zeus and non-Zeus branches still pick the same paths.

The cleanup is worth finishing by deleting the aliases, including the static smethod_* helpers and method_31. Then nothing falls back on the opaque names. That means I need to check every other caller in the project and repoint it first, or the build breaks. I'm keeping the other descriptive aliases like ResolvePath and IsTrue, because removing them is a separate decision. There is no logic to test here. A clean build, plus a compile that still finds the splash file in both project modes, is enough.